Across the forms, every lookup of a localized string from the shared constants unit goes through a helper whose name is an unreadable string of characters. This affects report file names, progress captions and settings section and key names. Anyone reading the report code in the Mitteleinsatz evaluation form, or any other form, cannot tell what that call does without tracing it. I want these lookups to use a plain, descriptive name that says they load a resource string. Behaviour must stay the same: the same keys resolve to the same texts, reports and saved settings.

In the Mitteleinsatz evaluation form, the report routine builds a progress dialog whose caption comes from the key "UnitPaulConst:rsAuswertungFortschritt". It then branches between PSM and Duengemittel across the grouping variants: Ohne, Parzellenname, Kulturart, Satz and Chronologisch. Each branch fills a DataSet, adds lookup tables such as PSM, PSM_AA_KA_INDIKATIONEN, DUENGEMITTEL or PARZELLEN, and sets Reportname to GetReportPath() plus a resource string. Every one of those strings is fetched through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. That helper takes the UnitPaulConst type and a "UnitPaulConst:rs..." key.

The logic works. The problem is readability: the helper's name says nothing. Someone maintaining this code sees a hex-like identifier wrapped around every report file name and settings key and has to guess what it does. The arguments, a unit type and a qualified resource key, make clear it loads a resource string. So I'll call it LoadResString, the name Delphi developers already associate with that job.

I could leave the call sites alone and add comments, or wrap the call in a small private helper in each form. Neither fixes the root problem. Comments drift, and per-form wrappers would copy the same one-line indirection into many classes while the odd name stays in the shared unit. Renaming at the source and at every caller is a mechanical change that leaves one clear name everywhere. I'll keep the fully qualified Borland.Delphi.Units.System prefix, so no using directives or name resolution change.

The same pattern runs well beyond this form. The Gewaesserarten and PSM select forms build their report file names this way, and the PSM form also reads the rsSectionBuchungen / rsSBPSMPruefung flag from the ini file. The Mein Paul calendar reads appointment colours per activity, and the QS/GlobalGAP print form reads its stored dates and QS id. Those all need the same rename in the same pass. The helper's declaration also has to carry the new name, and I still need to check how that shared unit exposes it before touching the callers. A project-wide search for the old identifier afterward should find nothing; any hit left over would break the build.

Edge cases are few because the change only renames. Argument order stays the same, the key strings stay byte-for-byte identical, and verbatim string literals like the @"UnitPaulConst:..." ones in the calendar form stay as they are. Calls nested inside other calls, such as ReadBool or ReadInteger taking two lookups, must be renamed in both positions. The default values, 33023, 65280 and 255 for colours and 0 for dates and QS id, must not move. In this file the ProgressbarMax and ProgressbarPosition steps and the table additions stay untouched.

For testing, a clean compile is the first check. After that, the behaviour worth pinning down: each Mitteleinsatz variant, PSM and Duengemittel across all five groupings, resolves Reportname to the same file under the report path as before, and the progress caption shows the same text. In the other forms, the Gewaesserarten and PSM reports should open the same files, and the stored colours, dates, QS id and the PSM check flag should read back from existing ini files exactly as they did.